When Play Services is missing or the device is unsupported, the error dialog flashes and the app closes at once, before anyone can read it. The app should stay until the user taps "Ok". Also, cancelling the forgot-password flow should fully close its dialog rather than just hiding it.

In the Play Services availability check, both error branches build an AlertDialog and give it an empty "Ok" handler. They call dialog.Show() and then Finish() straight away. Show is not blocking, so the activity finishes while the dialog is only just appearing. The user never gets to read the error message from GetErrorString or the "This device is not supported" text. The fix is to move Finish() into the positive-button callback, so the activity closes only after the user acknowledges the dialog. SetCanceledOnTouchOutside(false) already stops an outside tap from closing it. Whether the back key can still close it without finishing the activity needs a look. If it can, SetCancelable(false) is probably also needed.

In CancelForgotBtn_Click, ForgotPasswordDialog.Hide() leaves the dialog alive, so it keeps its window and state. I am switching it to Dismiss() so cancelling releases it. I still need to check whether the code that opens the dialog reuses the same instance or creates a fresh one. A test should assert that the error dialog stays on screen until "Ok" is pressed and that the activity finishes after that press.